Several game tests repeat the same setup: load the Main scene, wait for the first fire, stop further spawning and let it start. These copies have already begun to drift apart. I want one shared way to get that first burning fire, so every test starts from the same state.

Today the Rules duplicate test and three Jobs tests each call Load("Main"), spin Engine.Frame() until Fires.Length is nonzero, set Manager.spawningrate to 100000, then advance one more frame. They differ in small ways. Two Jobs tests grab Fires[0] before that extra frame and the Rules test after it, and some keep the GameObject while others keep the component. I'll put a static helper on the Game base class next to Aim and PutOut. It returns the fire component, because tests that need the GameObject can reach it through gameObject, which is simpler than the reverse.

The helper always reads Fires[0] after the extra frame. With spawning pushed out to 100000, Fires[0] is probably still the same fire as before, but that reordering is the one real behaviour change. I'll rewrite the four call sites to use the helper. Their existing assertions should then pass unchanged: the starting scale of 25, the clone position, the shrink-per-drop steps and the looping fire sound. That confirms the shared setup reaches the same state each test expected.